The scene builder repeats the same steps at every spot that makes a list item: the wack-a-mole moles and timer lamps, the strip game buttons, and the generic list items. Each copy can drift, for example the generic list items never get their type's extras. Item creation should behave the same everywhere and be short to write.

Each mole and each lamp is built the same way today. The code makes a placed child named "Moles"+i or "Lamps"+i, adds the extras by a literal type name, adds the component, sets the inspector values (MinYPosition/MaxYPosition of -40/40, or the lamp's Index), calls Fill at depth 1 or 2, and then adds the item to the list. The game buttons repeat these steps, and the Items helper does too but skips the extras. I want one SceneBuilder method for this. It takes the parent, name, depth and an optional setUp callback. It adds the component, adds extras keyed by typeof(T).Name, runs setUp, then calls Fill. Values set in setUp are in place before Fill, as they are now.

The extras now come after AddComponent for the moles and lamps. This needs a check that no extra depends on the component being absent. The Items helper gains extras, which changes its output. setUp runs at once, so capturing i would work, but I copy it to a local index to keep the lamp code clearly correct. A test should check that there are MoleCount moles with bounds of -40 and 40, that lamp Index matches its position, that the parents and names are right, and that the extras are present.